Panel.Start only takes a stand name, which it resolves to a .stand file under stubs/MicLink/stands. Tests that need a stand file kept elsewhere, such as a temporary one built for a single scenario, cannot point the main window at it. Start should also accept a file's full path.

Right now Start sets MICLINK_STAND to null when the stand is null. For any other value it joins Repo.Root, "stubs", "MicLink", "stands" and the name with ".stand" appended. A full path passed in would still be given an extra extension, so the stub would not find the file. I want Start to pass a rooted path through unchanged and keep the name lookup for everything else. Path.IsPathRooted is the simple test for this. I prefer it to a second method or an extra parameter because every existing caller that passes a bare name behaves as before, and null still clears the variable. A relative path with separators still counts as a name and still resolves under the stands folder, which is acceptable. I also update the doc comment so it says both forms are allowed.

The start tests are being reworked at the same time. They now set MICLINK_STAND directly before resetting and disposing the HAL, and the new splash scenario probably needs a stand file built outside the repo's stands folder. A test should check that a rooted path reaches MICLINK_STAND exactly as given, and that a bare name still turns into the stands-folder path ending in ".stand".